The DADSU calculation code still compares against the old periodicity types. `DADSUStockee.Periodicite` is checked against `ModePeriodiciteDADSUEnum`, and rubric periodicity against `RubriquePeridiocite`. Now that periodicity is typed differently elsewhere, these comparisons need to use the current types so the calculation links compile and behave as before.

Right now the monthly-declaration branch is guarded by `estDerniereDeclarationBulletin && DADSUStockee.Periodicite == ModePeriodiciteDADSUEnum.Mensuelle`. That branch shifts a December start to 1 January and a November end to 31 December once the cut-off date applies. The related files are moving in the same direction. Rubric periodicity now compares against `PeriodiciteEnum.Aucune`, and the loaders are called on `MainManager` instead of through `DADSUPaieHelper`. So the property's type has probably changed to `PeriodiciteDADSU`, and the old enum comparison no longer matches it.

I'm only swapping the enum member to `PeriodiciteDADSU.Mensuelle` and keeping the condition the same, so the date adjustment still fires only for the last bulletin declaration of a monthly DADSU. I still need to check that `Mensuelle` means the same thing in the new type, and that any other uses of the old enum in the project are updated. A test should check that a monthly last declaration still gets the shifted dates and that a non-monthly one does not.